The "remove downloaded log files" action for a PBX deletes whatever path it is given, as long as the file exists. It should only clean up the log download archive that the download action created, and leave any other file alone, such as the PBX's own log files in its log folder. Please restrict it that way and cover it with a test.

Today the remove action checks only that the parameter is an ATVisualParamString and that File.Exists is true for its value, then calls File.Delete on that raw string. Nothing ties the path to a download, so a caller can pass the path of a live PBX log and it is deleted. ATTAdmin.DownloadPBXLog writes its archive straight into the temp folder with a PBXLogs_ prefix. That gives a narrow rule: normalize the value with Path.GetFullPath, require its directory to equal the temp folder's directory, require the file name to start with "PBXLogs_" under ordinal comparison, and only then delete the normalized path. I compare directories through Path.GetDirectoryName on both sides, because GetTempPath ends with a separator. GetFullPath collapses relative segments such as "..", so a prefix check on the raw string is not enough. A null or empty value should be skipped before GetFullPath, which would otherwise throw. When a path does not qualify, I leave it in place silently, as the action already does for a missing file, and do not raise an error.

In the existing test DownloadWholeDayOrNewestRedeemAndRemove, I keep the full path of the first log file, built with ATTAdmin.GetPBXLogFolder. After the real download is removed, I call the remove action on that log's path and assert the log still exists. This pins down both sides: downloads are deleted and other files are kept.